The cancellation checks in this file's read loops test a field with an unreadable name, `c0baff1649cc8e2de69aae48f62370d46`. Readers cannot tell what stops the loops. They should read as a stop-job check, matching the wording used for the same check elsewhere in the converter, so the cancel path is clear and consistent.

Three loops in this file each test `this.c0baff1649cc8e2de69aae48f62370d46 == true` and break when it is set. The first runs once per line, and the comment there explains what happens after the break. The second and third each come right after `strVobjectData` has `Environment.NewLine` stripped. The field acts as the user's stop request, but its name is unclear. Other files in the converter are being moved to `blStopJob` for the same role, replacing names like `blPublicFolderOption` and `blnConversionCancelled`, and the `c0baff…` check in `ConvertFiles`. I'll point all three checks here at `this.blStopJob` so the whole project reads one flag.

This is a rename only. The checks stay where they are, keep `== true` and `break`, and the loops behave as before. The declaration and every place that sets the flag, such as the cancel button handler, probably need the same rename. I still need to check that nothing else reads the old name. Otherwise the build fails, or two flags drift apart and a cancel no longer reaches these loops. A test should set the stop flag partway through a read and confirm each loop breaks at its next check.